For users who may toggle logsheets open only at the Group or User right level, the logsheet visibility filter is wrong. Every logsheet in the outer query is treated as owned by them whenever they own any logsheet at all. Each logsheet should be filtered by its own owner access record, so users only see logsheets they (or, at Group level, their subordinates) actually own.

The filter string built here is dropped into an outer query over Logsheet. For the Group and User levels of EVT_LOGSHEET_TOGGLE_OPEN, the EXISTS subquery lists both LogsheetAccess and Logsheet in its FROM clause. Because of that, the "Logsheet.ID" inside binds to the inner Logsheet, not to the outer row. The subquery therefore checks whether any owner record for the user exists anywhere, and it ignores the logsheet being filtered. The result is all-or-nothing: a user who owns one logsheet sees every logsheet.

The fix is to drop Logsheet from the inner FROM. Then Logsheet.ID correlates with the outer query's Logsheet row. I considered aliasing the inner table instead, but the inner table serves no purpose here, so removing it is simpler. I'm probably relying on the outer query using the table name Logsheet without an alias, and that still needs a check at the call sites. UserID and IsProprio stay unqualified; I assume they resolve to LogsheetAccess, which is worth confirming. A test should pin down that a user who owns logsheet A but not B sees only A, at both the User and Group levels, and that at Group level a subordinate's owned logsheets are included.